When assigning addresses in the WriteAdr mode, the session does not end on its own after the last device has got its address. The address simply keeps moving on after each reply. The user already picks how many devices there are on the form. Addressing should stop by itself once the device at that count has answered, so the operator no longer has to stop it by hand.

Today, after each exchange, FindDev mode calls DetectDevice. WriteAdr mode only increments adr when dataFromPort holds more than one byte. Nothing in that branch knows how many devices are meant to be addressed, so it never decides to finish. The form already has numericUpDownDevice for that count, so I will pass its value into Send through a write-only CountAdr setter. The form sets it right after constructing the new Send, before handlers are attached.

In the WriteAdr branch I fold the check into the existing increment. With adr++ == countAdr, the old address is compared before it advances. So when the device at address countAdr answers with more than one byte, Cancel is set, which probably ends the loop. Short replies still neither advance nor cancel. A separate pass over stopAdr would not reflect the user's count, so I don't use it. One gap remains: countAdr defaults to zero and is not range-checked, so a caller that never sets it would probably never hit the stop. A test should give CountAdr 3, feed valid replies for addresses 1 to 3, and check that Cancel turns true only after the third. It should also check that one-byte replies do nothing.